The game should build and run on a modern cross-platform setup, under a headless X server, so that end-to-end tests can drive it. Today this file still depends on the retired XNA GamerServices library. It also checks the intro screen through the old screen enumeration, which no longer fits the current screen controller.

This file imports Microsoft.Xna.Framework.GamerServices, which is unavailable on the target framework. Nothing in the shown part of this file seems to use it, though I still need to confirm that across the whole file. When setting volumes, the code compares mainScreen.currentScreen against Screens.Screen.IntroScreen. The new test fixture reads currentScreen as a GameScreenController.Screens value, so the intro screen is now identified as GameScreenController.Screens.Intro. I drop the import and switch the comparison to that enum value rather than keep a translation layer back to the old enum.

The behaviour has to stay the same. On the intro screen, the player's music volume and mute settings are ignored, MediaPlayer follows the intro's own volume, and voice is fixed at 0.5. On every other screen, MediaPlayer.Volume comes from soundOptions.MusicVolume. A test should pin down that on the intro screen the player's music setting does not reach MediaPlayer, and that after leaving the intro it does.